The hand-kept serializer methods in SocketSerializer use numbered, meaningless local names such as list8, obj8, tmp8 and str3. These make the read and write paths for replay players and nick names hard to follow and review. The locals should carry names that say what they hold, so the repeated-field loop and the string write read plainly. Wire format and behaviour must not change at all.

In the reader, field 8 gets value.players, or a new List<protocol.ReplayPlayer> if that is null. The list is held in list8. Inside the do-while over TryReadFieldHeader(field), it is copied again into obj8. Each player is read from default into tmp8 within StartSubItem/EndSubItem and added through obj8. The copy into obj8 does nothing, since it points at the same list. I rename list8 to list and tmp8 to item, drop obj8, and add to list directly. On the write side, str3 holds instance.nick_name for the non-null, non-empty check before field 2 is written. I rename it nickName. The sibling serializer code is being cleaned the same way, with names like subItemToken, item, list and profile, so these names follow that pattern.

This is a pure rename, so the null check on the list, the field number captured before the loop, the fresh instance per element and the empty-string skip must all stay as they are. I have to watch that the new names do not shadow or clash with other locals in the same method scope, such as another list or item in a different case. If they do, it will not compile, so that needs a look. A round-trip test should write a message with several players and a nick name and read it back. It should check that the element count and order match and that the nick name survives. It should also check that an empty nick name is still left out of the output.